A profile created from another one whose sites have custom errors turned on cannot switch them back: turning custom errors off and applying leaves the old setting in place. Separately, random server masks never contain 'A', 'Z', 'z' or '9', so they draw from fewer characters than intended.

The profile copy code takes decoys, enCustomErrors, maskErrors, directory and the other settings from the source profile, but not enCustomErrorsPState. That field probably records what the sites used before custom errors were switched on, so turning them off can restore it. A copied profile starts without it, and unchecking enCustomErrors then has nothing to restore. I could rebuild that state from the config when it is missing, but copying the field next to enCustomErrors is simpler and keeps the copy complete. A test should turn custom errors on for the Api site and apply, then customize Api into a "Second" profile. It should then uncheck custom errors and apply, and assert that the Api location's httpErrors goes back to errorMode="DetailedLocalOnly".

The mask generator calls rand.Next with an exclusive upper bound, so '9', 'Z' and 'z' can never come out. Its uppercase range also starts at 'B', which drops 'A'. I am widening each upper bound by one and starting the uppercase range at 'A'. The rule that a digit never comes first stays as it is.